In the handler that returns an index item's file, the local variable that holds the file name is called `mimeType`. It is filled with the subject, attachment or artefact name, and that name is then passed to the MIME lookup. Anyone reading it would think it already holds a MIME type. Please rename it so it says what it holds. Behaviour should stay exactly the same.

At present the handler copies the requested file into a temporary file. It matches `message.FileId` against the file's own id, then its attachments, then its artefacts, and sets `mimeType` to `file.Subject.Name`, `attachment.Info.Name` or `artefact.Info.Name`. Only at the end does it call `System.Web.MimeMapping.GetMimeMapping` on that value to get the real MIME type for `GetIndexItemResponse.Mime`. So the variable never holds a MIME type. It holds a file name, and the lookup turns the name's extension into a type. I'll rename it `fileName` in every place it is set and read.

I don't want to restructure the code, for example by computing the MIME type inside each branch. That would repeat the lookup three times, and this is meant to be a naming fix. The other branch and its handling stay as they are. This fits the other identifier renames being made across the project. No behaviour changes, so existing tests should pass as they are. If a test is added, it should check that the MIME type comes from each source's name, such as a ".pdf" attachment giving "application/pdf".